The document viewer forms read the current file name from the file list with a needless string conversion every time the user moves between documents: Next, Previous, First, Last, initial load, and after deleting a file. The list entries are probably already strings, so the conversion adds noise and hides the list's real type from readers. Both the MultiViewer and XMultiViewer forms should read the name straight from the list. Navigation and deletion must behave exactly as they do now.

Every place that picks a document takes `_FileList[_IndexDocument]`, calls `ToString()` on it, and stores the result in `_CurrentDocumentName` before `LoadDocument()`. This happens in the Next handler, the initial load guarded by `_FileList.Count > 0`, Previous, First (index 0), Last (`_FileList.Count - 1`), and both branches of the post-delete logic. That logic keeps the index when `_IndexDocument < _FileList.Count`, and otherwise steps it back by one. `_FileList` is probably a typed list of strings, so `ToString()` is a no-op that makes the code look as though it handles an untyped collection. I still need to check the field's declaration to be sure the plain indexer result assigns to `_CurrentDocumentName` without a cast.

The fix is to drop the call and assign the element directly. I considered a small helper that sets the name and loads the document, since the pattern repeats many times. But the surrounding index arithmetic differs at each call site, and a helper would change more than this cleanup needs. The XMultiViewer form has the same seven assignments in the same handlers, so I am changing it in the same way to keep the two forms consistent.

There is one difference in behaviour to keep in mind. If an entry were ever null, `ToString()` would throw a NullReferenceException, whereas now the null would pass through to `_CurrentDocumentName` and `LoadDocument()`. It is worth checking how entries are added to the list. The index handling itself does not change. A test should open a list of several files and step through Next, Previous, First and Last, checking that the current name equals the list entry at each index. It should also delete the last file and a middle file and check which name becomes current.